The story tests check the game's printed log with a single instant Assert.Contains, for example for "AudioSource.Play bell" or "have enough good feeling = True". If the game prints that line a moment after the screen the test waited for has appeared, the assertion fails even though the game is fine. This makes the tests flaky. I want these log checks to tolerate a short delay: pass as soon as the text has been printed at any point in the run, and fail with a clear message if it never is.

At the moment StoryTests reads game.Log once, right after a screen wait such as Story.TapUntil or TapUntil for "top: TurningPointPopup", and asserts that it contains a line. That ties log timing to screen timing. An audio Play call or a debug print of the good-feeling check can plausibly land in the log slightly after the UI state the test polled for, so the one-shot Contains is a race. The same pattern appears in EnergyTests for mu_aano.

GameRun already has polling helpers like WaitFor and ScreenUntil. I could reach for WaitFor, but it appears to look at newly arriving output, probably, and these lines may already have been printed before the call. So I'm adding a GameRun.Printed(text, seconds = 30). It loops on Log.Contains(text), sleeps 50 ms between checks, and calls Assert.Fail when the deadline passes. The failure message includes the missing text and the whole log, which keeps a real failure easy to diagnose. Because it searches the entire accumulated log, a line printed earlier still counts, and that matches what the old Contains meant. The timeout is the edge case: a genuinely missing line now fails only after up to 30 seconds instead of at once. That is acceptable for a test.

Every Assert.Contains on game.Log in StoryTests switches to game.Printed, and so does the one in EnergyTests. Assertions on game.Screen() and on SavedGame stay as they are. HomeTests has a related race on thumbnail textures, so it gets extra ScreenUntil waits for each thumb before the regex match. The tests themselves pin the behaviour: they should pass as long as the log lags the screen by less than the 30-second timeout.